When the user profile cannot be loaded on the first-test intro screen, an error dialog appears but the app jumps to the home screen at once, without waiting for the user to press Ok. Tapping the "go to test" button before the profile has arrived crashes the app. The dialog should stay up until Ok is pressed, and an early tap should do nothing instead of crashing.

Right now, after awaiting GetProfile, a null _user means an error dialog is already on screen, yet the code also calls StartActivity for HomeActivity straight away. The dialog is therefore left behind while home opens under it. The fix is to just return there and let the dialog's Ok button do the navigation, as the comment intends. I should check that the dialog's positive handler really opens HomeActivity; otherwise the user would be stuck.

The other problem is _goToTestButton_Click. It calls BuildStressTestItems, which reads _user.Gender and Birthday, so a tap while the profile is still loading from the network throws. I'd rather ignore the tap than disable and re-enable the button around the load, because the null check is local and also covers the failed-load case. The check has to come before _handler.RemoveCallbacks, so the pager timer keeps running while nothing happens. A test should clear the stored profile and use an expired token, then confirm the dialog appears with no HomeActivity until the positive button is pressed. With a valid token and no settling, a quick tap should neither crash nor leave the screen, and a tap after the profile loads should open SessionActivity.